The duration constructor writes its fields into the struct and then reads each one straight back through raw pointer offsets before it computes the total in milliseconds. That round trip is redundant and hard to follow. Simplify it so the total is computed directly from the incoming values, with the stored result unchanged.

Right now the routine stores _iDays, _iSeconds, _iMinutes, _iHours and _iFractionSeconds at offsets 0, 4, 8, 12 and 16 of self. It then reads all five back into locals through the same offsets, builds a long total in milliseconds and writes it at offset 24. The reads add nothing, because each one returns exactly the value that was just written. Spreading the offset mapping over two places also invites mismatch: a wrong offset in the read-back would silently corrupt the total.

I'll compute the total in a single expression from the parameters and store it at offset 24. I keep the widening to long on days, hours, minutes and seconds, so large day counts still avoid int overflow. The fraction term is still added as an int that gets promoted. The existing comment and its worked example (1 day, 2 h, 3 min, 4 s, 5 ms giving 93784005) stay accurate. A test should check that example, plus a day count large enough that 32-bit arithmetic would overflow.